On non-head-office branches, the report grid column lists show duplicate columns when an operator holds two overlapping price rights. In the supplier daily report, an operator with both Sale and Cost rights gets the retail cost column twice. In the day-sum analysis report, an operator with both Sales and Inventory rights gets avg_rate twice. A duplicated column breaks the grid layout and confuses users. Each column should appear once, whatever combination of rights the operator holds. Operators holding only one of the rights should see exactly what they see today.

The column builders add columns according to the operator's price grant types. In the supplier report's else branch, which is not the head-office path, Sale adds col3 and col4 and Cost adds col3 again. The comment there says outright that an operator holding both rights gets col3 twice. The day-sum analysis builder has the same pattern. After the classification and property columns, Inventory adds avg_rate "independently of Sales". Sales also contributes avg_rate, so an operator with both rights ends up with two copies.

The cause is two unguarded conditions that overlap on the same column. The cleanest fix is to make the second condition exclusive. Cost adds col3 only when Sale is absent, and Inventory adds avg_rate only when Sales is absent. I also want to rewrite the comments so they describe the rule rather than the bug. One alternative would be to deduplicate the final cols list by field name. I'd rather not. A blanket distinct pass would hide any future accidental double-add, and it raises the question of which occurrence's position wins. Guarding the condition keeps each block's intent readable and leaves the order unchanged for single-right operators. Those operators hit exactly the same branches as before.

The edge cases are the single-right operators. An operator with only Cost must still get col3, and one with only Inventory must still get avg_rate. Both guards only suppress the add when the other right is present, so those paths stay as they are. Grant type names differ between the reports: Sale and Cost in one, Sales and Inventory in the other. I keep each guard on the enum values that its own builder already uses. The seed data already stores mixed-case duplicates such as 'Sale' and 'sale' for 8601. The existing Contains check copes with those, and I'm not touching that.

The test fixture needs operators that actually hold both rights on a non-head branch. I'll add 8604 and 8605, both on branch 8602. 8604 gets Sale and Cost. 8605 gets Sales and Inventory. The class summary should then list operators 8601 to 8605. The head-office operator 8603 on '0000' takes a different path, so it is no use for exercising the else branch.

The tests should pin down the exact column lists. For RptSupplierJxcDaySum with 8604, I expect "branch_no,pos_cost,pos_amt". That matches the existing Sale-only 8601 case and proves Cost adds nothing further when Sale is present. For RptDaysumAnalysis with 8605, I expect the full Sales-driven list with avg_rate appearing once, between price_property and first_pi_date. Because the assertion compares the whole joined string, any duplicate fails it, and so does a shift in order. The existing 8602 case, which has no price grants, and the 8601 and 8603 cases stay as regression coverage.

Beyond these two builders, other report builders probably use the same "add under each right" pattern. They could have similar overlaps and still need a look. I'll limit this work to the two confirmed duplicates and the tests that cover them.